The location-sending foreground service is hard to read because several names do not match what they hold. The notification manager variable and parameter are misspelled. The location permission checks store the coarse result under the "fine" name and the fine result under the "coarse" name. The parsed sending interval sits in a variable named after a messaging channel. A few values also go through temporaries for no reason. I want the names to say what the code does so that nobody misreads the permission checks or the interval. The behaviour should stay as intended, and the naming should match the companion arrival-time service.

The service starts in `startForegroundService`. It gets the system notification manager into a local named `notificationMnaManager`, and on Android O and later it passes that to `createNotificationChannel`, which has a parameter of the same misspelled name. It then builds the notification on `LOCATIONING_NOTIFICATION_CHANNEL_ID`. Next comes a permission sequence. It checks and requests LocationAlways, then stores the Battery status in `status2` and copies it into `backgroundOptimizationPermissionStatus`. After that it calls `ContextCompat.CheckSelfPermission` for the two location permissions. In the loop it checks LocationAlways into `statusLocationAlways`, copies that into `permissionGranted`, and reads "MauiAppUnitLocationSendingIntervalInSeconds" with a default of "10". It parses that value into `messagingChannelId`, falling back to 10 if parsing fails, and multiplies it by 1000 to get `interval`.

Most of this is naming noise. The misspelling and the `messagingChannelId` name make the code confusing but do not make it wrong. The temporaries `status2` and `statusLocationAlways` each copy one value into the variable that is actually used. I will rename the manager to `notificationManager` in both places and rename the interval variable to `intervalSeconds`. I will also declare `backgroundOptimizationPermissionStatus` and `permissionGranted` directly from their awaited checks. None of this changes behaviour: same calls, same default of 10, same factor of 1000.

The location permission pair is the part that actually matters. `permissionFine` holds the result for `AccessCoarseLocation`, and `permissionCoarse` holds the result for `AccessFineLocation`. Anyone reading later code that branches on "fine" is misled. I will fix this by keeping each call with its manifest constant and correcting the variable names, so coarse goes into `permissionCoarse` and fine into `permissionFine`. The alternative would be to keep the names and swap the constants. That does the same thing, but it is easier to get wrong when scanning the line. Still, this is more than a cosmetic fix. If code further down uses the two results differently, what each name refers to now changes. If the two are only combined symmetrically, for example by checking whether either is granted, nothing changes. I still need to look at every later use of `permissionFine` and `permissionCoarse`, including the API 34 branch that also checks `AccessBackgroundLocation`, to confirm each use means what it says after the fix.

The edge cases are small. `createNotificationChannel` still dereferences the manager without a null check when `GetSystemService` does not return a NotificationManager. The rename does not change that, and I am not touching it here. The interval fallback still covers both a missing config value, through the "10" default, and a value that does not parse.

The arrival-time estimation service has the same structure, so it gets the same renames and the same collapsed temporaries, with its own "60" default left alone. Nearby cleanups in MainActivity, such as the `REQUEST_P0STNOTIFICATIONS` spelling with a zero, and in the Firebase service belong to the same pass. Those are separate files, and I only need to keep the naming consistent with them.

There is little to unit test in an Android service. The one thing worth pinning down is the permission mapping. A check, or at least a device run with only coarse location granted, should show `permissionCoarse` as granted and `permissionFine` as denied, and whatever branch depends on them should act on that. The interval logic could also be checked if it is ever extracted: "10" should give 10000 ms, and an unparsable string should also give 10000 ms.